When branch remissions are copied from the local database to the internet one, the status date (fechaEstatus) is lost. The synced rows carry no record of when their status last changed. The copied records should keep the same fechaEstatus as their local source rows.

The query builder remisionesSucursal in Common.Querys selects the idRemisionSucursal, idRemision, consecutivo, cliente, direccion, fecha, origin and destination branches, estatus and the payment fields. It does not select fechaEstatus. Anything built on this query, probably including the repository's remisionesSucursal read, never loads the status date. So when registrarRemisionSucursalFaltantes pushes local rows to the internet connection, there is nothing to write for that column. The simplest fix is to add A.fechaEstatus to the select list next to estatus. Deriving the date on the remote side would lose the real local timestamp.

The mapping object and the insert used by registrarRemisionSucursalFaltantes still need a look. They have to carry and write fechaEstatus, or the column arrives empty. The test should read local remissions for the day and register them all on Internet. It should then assert that each remote row's idRemision and fechaEstatus match the local values, such as 303 at 12:00:00 and 304 at 10:00:00. Rows that already exist remotely should be included in the check.